In the GUI code that builds list entries, the local variable holding a freshly instantiated entry is named `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property, which makes the code confusing and easy to break. Rename it to something descriptive, with no change in behaviour.

In the keybinding list, the method that builds an entry instantiates `keybingPrefabGo` into a local called `gameObject`. It activates it, reparents it under `m_ScrollRectContent` with worldPositionStays set to false, and takes its `YGUIKeybindEntry` to initialise and add to `m_Entries`. Because this class is a component, that local hides the component's own `gameObject`. A reader can easily mistake which object is being touched, and a later edit could act on the wrong one. The same pattern appears in the context menu, the editor catalog grid and the Yland selection list, so I'm renaming it throughout the GUI code rather than only here.

I'm renaming it to `entryGO`, which matches the `m_SelectedEntryGO` naming elsewhere. I'm not replacing it with a direct use of the component, since the entry needs its own instance. Every use inside the method has to change together. The reparent argument, the `Init` call and the list add stay as they are. A test only needs to confirm that the entries still build, parent and initialise the same way.